Several query methods in the application services store a repository result in a throwaway local such as lista, query or retorno just to return it on the next line, and some locals have unhelpful names like teste. I want these simplified to read directly, with behaviour unchanged.

Today each of these methods builds its SQL and parameter list, assigns the result of repositorio.ComandoSql (or Consultar) to a local, and then returns that local. The local adds nothing: it is never inspected, filtered or reused. So I will return the call's result directly, and where a local is needed to drive a loop, I will give it a meaningful name instead of teste. Because ComandoSql hands back an IQueryable built from raw SQL, it runs only when enumerated. Returning it directly keeps that deferred execution. Where the old code called ToList or FirstOrDefault, the new code must do the same, so the same shape is returned.

In one method there is an earlier standalone ComandoSql call whose result is discarded. I am keeping this cleanup strictly behaviour-neutral, so the number of ComandoSql calls per method must stay the same, and I will not fold that call into the return.

The SQL strings, parameter order and return types must stay exactly as they are. A test should confirm each touched method returns the same rows for the same inputs.